The condition context menu only gets some editing commands (add a condition into a predicate, duplicate, convert to sub-condition, move to a higher level) when the panel's EditMode allows it at the moment the menu is built. The menu stays attached to the button, so if EditMode is restricted afterwards, those items can still be clicked and will still change the query. Each of these commands should respect the current EditMode when it is used. Otherwise a panel switched to a more restrictive mode can still be edited through an old menu.

The menu is built once and stored on button.ContextMenu. The comment above the "add into predicate" item says outright that it appears only for nested predicates when EditMode is All at build time, and that the handler does not check the mode again. The duplicate, convert and move items are built in the same place, and their handlers call condition.Duplicate(), ConvertToPredicate() or MoveToHigherLevel() without looking at EditMode. The cause is that the permission check happens only at build time. If EditMode changes while the menu object lives on, its items still act.

I could rebuild or prune the menu whenever EditMode changes, or on opening. That spreads the mode logic into a second place and depends on every mode change being noticed. The smallest dependable fix is to check EditMode again inside each Click handler and return early when the mode no longer allows the action. The stale item may still be visible, but clicking it does nothing. Add-into-predicate, duplicate and convert require EditModeKind.All. Move to higher level also stays allowed under EditModeKind.FixedConditions, so its check accepts both. I'll update the comment so it says the handler re-checks the mode.

A test should build the menu while EditMode is All, then switch to a restricted mode and raise Click on each item. It should assert that the query structure is unchanged. It should also confirm that move still works under FixedConditions and that every action still works under All.